The send test fixture breaks when other test classes in the same process run before it. It shares one session, and a class that ran earlier may already have ended that session. Each fixture should reliably get a signed-in, connected session no matter what order the test classes run in.

Right now the fixture constructor saves a refresh token and calls session.Perform().Authentication(Upn). It then waits for the status to report signed in, connected, and the task manager running. Dispose calls EndSession on the IEsiSession before disposing the container. The session is one per process, so a class that finished earlier has probably already ended its connectivity thread. Setting Authentication alone may then never reconnect, and the Wait just spins until it gives up.

My fix is to chain Perform().AuthenticationAndWait() after Authentication, so the sign-in actually runs in this fixture too. I'll add a comment saying why. I'll also stop calling EndSession in Dispose. Ending a process-wide session there is what breaks the fixtures that come after, and disposing the container and stopping the listener stay as they are. A test should run two fixture-based classes in sequence and check that the second one still reaches the signed-in and connected state.